The resource accessor class for the updater's user-facing strings (captions, cancel and failure notices, update prompts) carries a settable culture override that lets the language of these messages drift from the thread's UI culture. We want every message to follow the current UI culture of the running thread and nothing else. That way there is one clear rule for which language the updater speaks, and no stale override can leave dialogs in the wrong language. The set of available strings and their names must stay the same.

Today the Resources class keeps a private static resourceCulture field and exposes it through an internal static Culture property with a getter and setter. Each string property, from CancelInform through UpdateSuccess, calls ResourceManager.GetString with its name and resourceCulture. When the field is null, the ResourceManager falls back to the current UI culture. When something has assigned Culture, that value wins for every lookup. So there are two sources of truth for the language, and the static one survives across threads and calls.

I want lookup to depend only on the thread's UI culture, so I am removing the field and the Culture property. Each getter will call the single-argument GetString(name). That overload resolves against CultureInfo.CurrentUICulture, which matches what the two-argument call already does when the field is null. For the common case where nothing ever set Culture, behaviour does not change. I prefer dropping the override to keeping it and clearing it somewhere, because a setter that exists invites being used, and an internal static setter cannot be scoped to one operation.

Because Culture is internal, any code in this assembly that reads or assigns Resources.Culture will stop compiling. Before I remove it I need to search the project for such uses. If I find one that sets a language deliberately, I will move that intent to setting the thread's CurrentUICulture instead. The ResourceManager property and the constructor stay as they are, and the names of the string keys do not change, so the .resx files need no edits. If this class is regenerated by tooling from the resource file, the Culture property will probably come back, so I need to check how the class is maintained.

A test should set CurrentUICulture to a culture that has a satellite resource and check that a property such as Caption or UpdateFailure returns that culture's text. It should then switch to a culture without one and confirm fallback to the neutral strings. It should also cover the format strings such as UpdateInformFormat, so that the right placeholders come back for each culture.